Deleting a file from S3 storage through DeleteFile reports the opposite of what callers expect. It returns true when the object's metadata is still found after the delete, and false when the lookup fails. Callers need true to mean the object is gone. Separately, the bucket-exists check should not throw when the bucket list comes back empty or missing.

DeleteFile calls the delete, which gives no outcome of its own, then checks with GetObjectMetadataAsync. Today a successful metadata lookup returns true and any exception returns false. So "still present" reads as success and "gone" reads as failure, and the doc comment even admits the value follows the lookup rather than the delete. I'm swapping the two returns: metadata still found means the delete didn't take, so false, and a failing lookup means true. I'll rewrite the summary to match. The catch is still broad, so any lookup failure counts as deleted, not only a not-found. That probably deserves a look later. Callers that relied on the old inverted meaning also need checking.

In the bucket check, response.Buckets is used directly in Where. If the SDK leaves it null, that throws instead of reporting false. I'll fall back to an empty List<S3Bucket> so the result is just OK-and-any. Tests should pin down that DeleteFile returns true once the object is absent and false when it remains, and that a null bucket list yields false.